The API implementation in IxteMex.Api.V10 no longer builds against the cash server services. It refers to those types by the short `CashServer.Services...` path. That path does not resolve now that the services live under the `Brarovo.CashServer` namespace. This affects preliminary orders, discount cards, price categories, order clients and payment types. The V10Preview1 operation service code has the same problem. I want every such reference to point at the correct namespace so the API compiles again. Behaviour must stay exactly the same, including which service exceptions are caught and how they are reported to callers.

Right now this part of the operation service names the cash server types with a partial path such as `CashServer.Services.Data.PreliminaryOrders.IPreliminaryOrder`. The same goes for `CashServer.Services.Data.IDiscountCard` and `CashServer.Services.EntityBuilders.Orders.IBaseOrderBuilder`. The code sits in `namespace IxteMex.Api.V10`, so the compiler has to find `CashServer` as a namespace reachable from there. The services now live under `Brarovo.CashServer`. A using directive for `Brarovo` would only import the types directly inside it, not the nested namespace, so `CashServer.` on its own no longer resolves. Every signature, cast, generic argument and catch clause that uses it breaks.

The fix is to prefix each of these references with `Brarovo.`. That gives the full path, which resolves no matter which using directives the file has. I could instead add an alias such as `CashServer = Brarovo.CashServer` at the top of each file. That would be shorter. But the alias would have to be repeated in every file that touches these types, and it keeps a name that no longer matches a real namespace. I'm not sure whether some other `CashServer` symbol is visible in these namespaces, and an alias could collide with it. I still need to check that. Writing the full path avoids both concerns, and it matches what the sibling V10Preview1 files need as well. The catch is longer lines, and I'll accept that.

This is purely a rename of references, so no logic should move. `ChangeOrder` still maps `OrderWasDeletedException` to `EntityNotFoundException`, and `ProductNotFoundException` and `RemoteCallException` to `PreliminaryOrderEditTemporaryUnavailableException`. The modifier conversion still keeps separate `HashSet<IProduct>` instances for simple and child modifiers. `CreateDiscountCard` and `UpdateDiscountCard` still cast through `as ...ICardDiscountType`. `RemoveOrderClient` still filters with `OfType<...ICardDiscountItem>` and checks `is ...IPriceCategoryByDiscountCard`.

The catch clauses, `as` casts and `is`/`OfType` filters are the spots I have to get exactly right. If one of them ended up pointing at a different type with the same simple name, the code could still compile. But a catch would silently stop matching, or a cast would quietly return null. So each prefixed name has to land on the same type the short name used to reach. The two cases to watch are `Api.Data.PreliminaryOrders.IPreliminaryOrder` and the `Brarovo.CashServer` `IPreliminaryOrder`. Both appear in the same method and must stay distinct. The `DiscountSource.Api` enum value passed to `CreateDiscountItem` also has to keep referring to the services enum.

Beyond this file, the V10Preview1 operation service parts have the same partial references. That covers the split check, the point-of-sale lookup, the preliminary order conversion, payment systems, delivery orders and the event projections. They need the same treatment. The rest of the project probably has further occurrences too. I'll search the whole solution for the bare `CashServer.Services` prefix, and check doc comments and `cref`s as well, so nothing is left that only fails later.

For testing, a clean build is the main proof. Beyond that, I'd rely on existing tests, or add some, that exercise the exception mapping in the preliminary order edit path. A deleted order should surface as not found, and a missing product or a failed remote call should surface as temporarily unavailable. Creating a discount card with a number already in use should still be refused. Removing a client should drop only that customer's card discount and price category. Those cases confirm that every renamed type still binds to the intended one.